Several Instantiate calls for explosion effects cast the returned object to GameObject and store it in a local that is never read afterward. The compiler warns about these unused locals and the casts add noise. The calls should be tidied up, with the spawned effects behaving exactly as before.

In KrampusHelmetBehaviour's explosion loop, the code instantiates explosionPrefab at a point on a widening spiral around the helmet. It casts the result to GameObject and assigns it to a local named explosion, which nothing reads. The same dead pattern appears in UfoShip and in the two ball explosion classes. The fix here is simply to call Instantiate and discard the return value. The position, angle step, radius growth and timer reset all stay the same, so the visuals do not change.

I am not keeping the local with a discard or a pragma, because the object is never needed. Where a result is actually used, as in Mine, ItemSpawner, the object pool and MotorDromeSpriteEffect, I keep the variable and drop only the explicit cast or `as GameObject`. That relies on the prefab field being typed GameObject, which I should confirm. There is no behaviour to test beyond checking that it compiles and that the explosions still spawn.